When a player wins a level before any pack has been chosen, the win-level analytics event has no level in it: the label names pack 1 but ends in a bare dot. A missing pack should count as pack 1, so the report carries pack 1's level.

Today SendWinLevel reads PlayerPrefs.GetInt("pack_number") with no default. A missing key gives 0, which matches none of the cases 1 to 3, so currenrPackLevel stays empty. The label part falls back to pack 1 on its own, so the event names pack 1 but carries no level. The two halves disagree about what a missing pack means. The new CellManager.countOfLevels already treats a missing pack_number as 1, so giving the switch the same default of 1 brings all three in line. I prefer that to adding a case 0 or writing pack_number at startup, which would touch more code for the same result.

Values other than 1 to 3 still leave the level empty. I keep that and update the comment to say so. I should probably check other reads of pack_number for the same missing default. A test should delete pack_number, set win_level, call SendWinLevel, and check that the logged event includes that win_level value.